After the menu scene reloads, the earlier copy of the ads object still receives events from the rewarded video, so one watched ad can reward twice or touch a dead object. Only the copy belonging to the live scene should react, and the reward should be granted once.

The ads MonoBehaviour subscribes its HandleRewardBasedVideo* methods to events on RewardBasedVideoAd.Instance. That object is a single instance that outlives scenes. Nothing takes those handlers off again. When the menu scene reloads, the old component is destroyed, but its delegates stay on the shared video. Each new scene copy then adds another set, so OnAdRewarded and the other events fan out to stale copies. Since the subscription is made on the long-lived object, the fix belongs in this component's OnDestroy, not in a scene-change hook elsewhere. There I fetch RewardBasedVideoAd.Instance and remove the same seven handlers: loaded, failed to load, opening, started, rewarded, closed and leaving the application. Removing a handler that was never added is harmless in C#, so this is fine even if a copy goes before it subscribes.

The test should register the scenes, load Menu, step, then load Menu again so the first copy is destroyed. After that it should check that the video still loads and that one reward yields one pause and one reload, not two.